When a document lease expires and another terminal then takes the document, or when a lease is force-acquired, the new lease can vanish from the active lease list shortly afterwards. Clients then see the document as free while it is actually leased. The newest lease should stay listed as active.

The post-eviction callback on each cache entry removes the document's entry from `_activeLeases` whenever the reason is anything other than Replaced. It uses only `docId` and ignores which lease was evicted. Eviction callbacks probably fire some time after the entry leaves the cache. So an old lease's expiry, or its explicit removal during a forced acquire, can run after the new lease is already stored, and it deletes the new one. The same stale callback can also push `DocumentLease_Updated` for a lease it has nothing to do with.

I'll use the callback's `value` argument and make the removal conditional through `TryRemove` with a `KeyValuePair`. That way only the evicted lease is removed, and a newer lease for the same document survives. I'll limit the broadcast to the Replaced case or to when the stored lease is the evicted one. If `value` is not a `DocumentLease`, nothing is removed. The tests should cover the forced-acquire path and the expire-then-acquire-by-another-terminal path. Each should wait briefly and then assert that the new session is still returned by `GetActiveAsync`.